In the create-instance wizard's scheduled-task step, ticking "already created" means validation no longer checks the exe path or web service URL. If either is blank, applying the step tries to build the task from empty values and fails. When the user has already created the task and either value is blank, the step should be skipped cleanly.

Today ApplyChanges always calls Services.ScheduledTasks.CreateIntegrationRunnerScheduledTask with the task name, a FileInfo built from IntegrationRunnerExePath, and the other values. According to the existing behaviour, Validate checks nothing once AlreadyCreatedScheduledTask is true. So a user who ticks the box and leaves IntegrationRunnerExePath or WebServiceUrl blank passes validation and then reaches a FileInfo constructor or task creation with empty input. That probably throws, or at best produces a broken task.

I am adding a guard at the top of ApplyChanges. When AlreadyCreatedScheduledTask is true and either value is null or whitespace (checked with Extensions.IsNullOrWhiteSpace), it logs a warning and returns. I am deliberately not tightening Validate, because that would force users who really did create the task to fill in fields they no longer need. When the box is ticked and both values are present, the call still goes ahead as before. A test should tick the box, leave the URL or the path blank, and check that ApplyChanges neither throws nor creates a task.